Our voucher and advice services report validation failures, such as a missing ORG_ID, an unbalanced debit/credit total or a missing exchange rate, by throwing an exception type whose name, JaldaTec, is unclear. It says nothing about what it represents. Anyone handling or catching these business-rule errors has to know this unusual name. We want these services to raise the project's clearly named business exception, CustomException, for every such validation failure. Callers can then catch one recognisable type. The message texts users see today must stay exactly as they are.

Today the voucher code throws `JaldaTec` in several places. `ValidateVoucher` uses it for missing header fields (ORG_ID, BRANCH_ID, VOUCHER_TYPE, FISCAL_YEAR, VOUCHER_NO, VOUCHER_REF_NO). It uses it for missing detail and sub-detail fields when the voucher is not a reverse voucher. It also uses it for the debit/credit totals check when `vMV_VOUCHER_DEBIT_CREDIT_CHECK` is "Y". The verify path throws it when `PreVoucherDetailCheck` fails, with "Cannot Verify Without Any Data". The bulk path throws it when totals don't match, building the message from `Message[0]`. The same type is thrown in the sibling services for detail amount checks, dimension checks, advice matrix lookups and advice verification.

The name `JaldaTec` is unclear and tells a reader nothing. These throws are ordinary business-rule rejections, and they should use a type whose name says that. `CustomException` fits this role, and callers that handle user-facing errors can probably recognise it. So my plan is a straight substitution at every throw site. The constructor takes a single message string, and each message stays exactly as it is.

I considered leaving `JaldaTec` in place and making it derive from, or alias, `CustomException`. That would avoid touching the throw sites. But both names would then stay in use, and new code would keep copying the unclear one. Replacing the type at the source is cleaner. I still need to check that `CustomException` takes a string message the same way `JaldaTec` does, so the message concatenations behave as before.

The real risk is on the catching side. Any `catch (JaldaTec ...)` block, or any filter that maps that type to a user message or HTTP response, would stop matching once the throws change. Those exceptions would then fall through to a generic handler, or escape altogether. I have to search the whole project for references to `JaldaTec` and update them in the same change. That covers catch clauses, type checks and any place that wraps or rethrows it. I also need to decide whether the type itself can be deleted once nothing references it. The other services in `FenleRex.WelneLix.Services` and `FenleRex.WelneLix.Services.GLApp` need the same treatment so that the behaviour is consistent.

The logic around the throws must not move. The two debit/credit checks stay as they are. The first fires when `vDrTotal != vCrTotal`. The second fires when both totals are zero, as the existing comment explains, and it reuses the same message text. The detail and sub-detail checks still apply only when `record.ReverseVoucher` is false. Note that the sub-detail cost-centre message says "Voucher Detail", not "Sub Detail". I keep that wording unchanged, because users and tests may depend on the exact text.

Tests should pin down both the type and the message. `ValidateVoucher` with `ORG_ID` of 0 should throw `CustomException` with "ORG_ID not found". A non-reverse voucher with a detail missing `COA_CODE` should throw "Chart of Account not found in Voucher Detail". A reverse voucher with the same gap should not throw from those checks. With the debit/credit check set to "Y", unequal totals and all-zero totals should each throw `CustomException` with the existing message. It is also worth testing at least one upstream handler, to confirm it now catches `CustomException` and still shows the message to the user.